The main form's code in AutoMailer has picked up redundant expressions that make simple logic harder to read and trip code-analysis warnings. Boolean visibility flags are written as ternaries that return true or false. Exception messages, which are already strings, get an extra ToString() before they go to MessageBox.Show. Integer control coordinates are cast to int again. The same patterns show up in another form's error handler. Please tidy these spots so the intent reads directly. The UI behaviour must stay exactly the same: the same controls shown or hidden, the same dialogs, the same positions.

In the form that loads mailing lists, several statements wrap a value that already has the right type in something that only restates it. In ProcessWorkbook and ReadFromXLS, chkSelectAll.Visible is set from a comparison of the list view's Items.Count against zero, but the comparison sits inside a ternary that returns true or false. The wizard-step setter assigns btnStep[step].Visible through wizardstep[step] == false ? true : false, and picWizard[step].Visible through wizardstep[step] == false ? false : true. Those are just the negation of the flag and the flag itself. Reading them, I have to trace the ternary to confirm the two controls are meant to be opposites.

The catch blocks in ProcessWorkbook, btnError_Click, btnRetry_Click and ReadFromXLS pass err.Message.ToString() to MessageBox.Show. Exception.Message is already a string, so the call changes nothing. The panelLoading_Filter centring code casts lstMaillingList.Left and lstMaillingList.Top to int, and those are already int on a control. None of this is a bug. It is noise, and it is the kind of thing analyzers flag.

My fix is to write each expression in its plainest form. The Visible assignments take the comparison directly: the button gets the negated flag, the picture gets the flag. The message boxes take err.Message. The coordinate math drops the casts. I looked at collapsing the two wizard lines into a helper or an extra local, but two short assignments are already clear, and more structure would add nothing. I'm also leaving the StackTrace.ToString() calls passed to SystemErrorLogWrite alone. They are the same kind of redundancy, but this pass targets the message-box and visibility patterns. I'd rather keep it narrow than touch the logging strings as well.

Behaviour has to stay the same, so I need to check each case. The ternaries map true to true and false to false, and the negation keeps the button and picture in opposite states as before. If step is out of range, the array access still throws inside the existing try, and the empty catch still swallows it, as the surrounding comment describes. Dropping ToString() on Message yields the same text. The one theoretical difference is a null Message, which would have thrown before and would now pass null to the dialog. Exception.Message is not null in practice, so I accept that. Integer division and addition on the coordinates give the same results without the casts. The workbook close and Quit calls around these lines are not touched.

The same ew.Message.ToString() pattern appears in another form's OpenRecipient catch block. I'll change it there in the same pass so the codebase stays consistent. It's also worth a quick search for other ToString() calls on Message and other boolean ternaries in the project, which probably exist elsewhere.

There is no new logic to test, so the goal is regression. After loading a workbook, the select-all checkbox should be visible exactly when the list has items. Completing a wizard step should hide its button and show its picture, and clearing it should do the reverse. A forced failure should show a message box with the exception text under the same title. The loading panel should still appear centred over the mailing list view.